A heart rate that is positive but below zone 1's minimum is currently reported as zone 1. That misleads the overlay, which colours and names that reading as zone 1. Readings under zone 1 should instead count as "no zone". The overlay would then show the grey below-zone colour and an empty name.

Right now HeartRateZones.Compute returns 0 only for missing zones or a non-positive BPM. The loop scans from the top zone down to index 1, so zone 1's MinBpm is never compared. When nothing matches, the method falls through to return 1. A resting 60 BPM against a zone 1 minimum of 95 therefore reports zone 1. The comment even describes this as intended. The overlay already treats 0 as "below zone", and ColorOf and NameOf map it to grey and an empty name. So the simplest fix is to let the loop include index 0 and return 0 when no minimum is reached. I don't want a special case in the overlay for this.

I'll update the summary and the inline comment, and the overlay comment too, to mention the below-zone-1 case. A test should build five zones with rising minimums and check a few things. A value under zone 1's minimum gives 0. Exactly the minimum gives 1, since the comparison is >=. A mid value lands in the right zone, and a value above the top minimum gives 5.